The loop that builds the sub-branch filter strings uses a counter named `puppy`. This name says nothing about its role and stands out against the project's `ln`-prefixed naming. Across the codebase, local variables with misleading or meaningless names are being cleaned up so the code is easier to read and review. The counter should get a descriptive name that follows the convention. Behaviour must stay the same: the same filter text, built in the same order, for the same branches.

When `gnSubho` is 1 and either `gaSubbranchho` has 75 or fewer entries or `gnIndividuallogin` is 1, the code walks the array from 0 to `Length - 1`. For each branch it appends a prefix, the escaped branch value and a closing string to both `lcShowbro` and `lcShowbro1`. It appends a separator only when a next element exists and that element is not blank after `Trim()`. The counter is an int called `puppy`. It is declared just before the branch, so it is also in scope after the loop, and I still need to check whether anything later in the method reads it. I'll rename it to `lnIndex`, which fits the `ln` prefix for numeric locals and says it is an array index. I'm leaving the loop structure alone. A `foreach` would drop the index that the look-ahead check `lnIndex + 1` depends on, and moving the declaration into the `for` header would change its scope for no reason.

This is part of the same naming cleanup as the catch blocks elsewhere, where locals like `EventID`, `lnNumeral` and `lcErrorConv` are becoming `lnLineNumber`. Every use of the old name must change together, including any after the loop that I need to check, or the build breaks. Comparisons, bounds and string IDs stay exactly as they are. A test would probably feed arrays with trailing or interior blank entries and check that `lcShowbro` and `lcShowbro1` come out unchanged, separators included.